The boolean settings stored in PlayerPrefs, such as the sound toggle and the rated flag, are read and written with needless temporaries and roundabout comparisons. Screenshot sharing also writes its file twice. I want simpler code that keeps stored values unchanged and skips the redundant disk write.

In SoundManager, the sound getter copies PlayerPrefs.GetInt("sound", 1) into a local t and returns false only when it equals 0. A missing key still defaults to 1, and any nonzero value still counts as on. The setter builds t from value ? 1 : 0, stores it, and then calls SetAllAudioSources(!value). I can inline both temporaries without changing the default, the mapping, or the order: store first, then mute.

The same pattern appears in MostUsedMethod. The isRated getter's ternary reduces to != 0, and its setter drops its local. That file also writes texture.EncodeToPNG() to the destination and then immediately overwrites it with dataToSave, so the first write is dead work. A test should pin down that a missing "sound" key reads as on. It should also check that a stored 2 reads as on, and that each value round-trips as 1 or 0.